The free-ground search that the build tests use only looks for a spot on the side of the colonist that the given offset points to. When buildings from earlier tests already fill that side, it finds nothing and the test fails, even though open ground lies on other sides. The search should also try the other sides. When it still fails, the message should show where the colonist is and what it is doing.

Right now the helper sets the signs sx and sz from dx and dz. It then walks a grid of 4 columns by 8 rows of w-by-d areas stepping away from the colonist in that one quadrant. It sets TerrainBlockStart and TerrainBlockEnd on the press, runs two frames and checks whole(). The tests share one world, so a building left by another test can fill that whole quadrant. The search then gives up with "no free ground near the colonist", which says nothing about why.

I'll keep the same grid and wrap it in an outer loop over four mirror cases. The first case, with no flip, keeps the offset's own side tried first, so existing placements are found where they were. The other cases mirror x, z or both through the colonist. A flipped coordinate must be -x - sx*w and not just -x, so that the w-wide area lands mirrored as a whole instead of overlapping the origin column. I'm not going to scan a ring around the colonist, because mirroring keeps the current ordering and step sizes. On failure I'll report the first colonist's position, its CurrentJob, and the Type when the job is a CreatureJobOffState. A sleeping or resting colonist may be somewhere odd, and the message should make that visible. A test should pin down that a placement still succeeds when the original quadrant is occupied.